The Mac app's font styles are a mix of overlapping, inconsistently named entries: Small, font_regular, SmallBody, HeadLine, FontStyleBold, Link, StyleBodyLarge, and so on. Some come from older enum namespaces. Controls should pull their fonts from the single, consolidated set of named text styles in the Mac styles namespace. Each usage should map onto the matching semantic style (body, small body, headline, text button). This keeps typography consistent across the app and stops files from depending on the legacy enum definitions.

In this view controller, the static time and date pickers still use the old small style.

This controller sets up the static time and date pickers. Each gets its cell font from UIFonts.UIFont(EFontStyle.Small), then turns on bordered, editable and a white background. Their labels already use NSTextFieldExtension.EStyles.SmallBody. EFontStyle is currently resolved through the DYMO.Application.Enums using, and possibly DYMO.Common; the plan is to drop those. DYMO.Application.Mac.Styles stays imported, so EFontStyle could become ambiguous between imported namespaces. I expect that the legacy type may still exist somewhere else, so I want the name pinned down explicitly rather than left to import order.

I'll add a using alias that points EFontStyle at DYMO.Application.Mac.Styles.EFontStyle. This matches the approach taken in two of the other files being migrated. Fully qualifying every call would also work but is noisier. Removing the Mac.Styles import isn't possible because UIFonts and other style helpers probably live there.

For the mapping, the old Small becomes SmallBodyNormalStyle. That matches the SmallBody label style next to each picker, and it's also what the old Link maps to elsewhere. I'll keep SmallBodyNormalStyle rather than SmallBodyStyle because the pickers should render in normal weight. I should still check how UIFonts defines both styles to confirm that.

The other cell properties stay exactly as they are. Every other EFontStyle usage in this file needs a look so each resolves against the new enum. I also need to confirm nothing else still needs the removed namespaces.

A test, or at least a visual check, should confirm that both pickers get the same font as the small-body labels beside them, and that the project compiles with no ambiguous-reference errors.